When leaving the multiplayer join-arena state while a room is still being created, the room-creation work keeps running in the background. It can act after the state is gone and interfere with the next state. Leaving the state should cancel any in-progress room creation.

Right now `CreateRoom` starts `CreateRoomTask` on `Session.Instance` and throws away the returned `Coroutine`. Because the coroutine runs on the session object and not on the state, it outlives the state. When `TransitionTo` moves us elsewhere, `CleanUp` runs, but nothing can stop the creation task. It probably goes on to finish room creation or trigger its own follow-up after we have already left. The state already keeps `joinCoroutine` as a field, so I'll do the same for creation: store the handle in a `createCoroutine` field and stop it in `TransitionTo` before `CleanUp`, guarding against null in case creation never started.

I still need to check whether `CleanUp` stops `joinCoroutine`. If it does, stopping the create coroutine there might be more consistent, but putting it in `TransitionTo` keeps the change narrow. I'm not clearing the field after stopping. If `TransitionTo` runs again later, it would call `StopCoroutine` on an already finished or stopped handle, and that should probably be harmless. A test should transition away while `CreateRoomTask` is mid-yield and confirm it never continues.